The script terminal view model no longer matches the shared enums it depends on. The script state, instruction result and interface enums now use different member names. The terminal code still refers to the old names, so it does not build. Some comments already use the new vocabulary (None, Loaded, Pass, Failure) while the code does not. The terminal should use the current names and behave exactly as before: the run, step-over and stop buttons, the edit and navigation enable rules, pass and fail marking of steps, and reply cleanup for register-based interfaces.

Right now the terminal view model drives everything from `CurrentState` using the members `Ready`, `Done`, `Debug`, `Idle` and `Stoped` of `EScriptState`. The run and step-over commands switch on that state: a loaded script starts, and a paused or step-waiting one continues or steps. `SetScriptingState` flips a long list of enable flags per state. `IsScriptingRunning` treats idle, ready and stopped as "not running". The delete, navigate and add-line rules gate on the same states. Instruction results are compared against `EInstructionResult.Succeeded` and `Failed`. The reply-stripping paths check `EInterface.Modbus` or `USB`.

Those enum members have been renamed. The state enum now uses None, Loaded, Completed, WaitStepOver and Idle. The result enum uses Pass and Failure. The interface this file strips register syntax for is now `EthernetTCP`, alongside `USB`. The comments in this file already talk about "None or Loaded", "a passed repeat step" and "other than Failure", so the intended vocabulary is clear. Only the identifiers lag behind.

The renaming is mostly one-to-one, but there is one trap. `Idle` survives as a name with a different meaning. The old `Idle` meant "nothing loaded" and becomes `None`. The old `Stoped`, the state after a terminate, becomes `Idle`. A blanket search-and-replace of Idle would silently change behavior. So I map each use by meaning. `Initialize2Idle`, `InitializeViewModel`, the stop/clear path and `InstructionsChanged` when the count drops to zero all go to `None`. `ScriptTerminatedEvent` goes to `Idle`. In `SetScriptingState` the enable-flag block that belonged to the old idle goes under `None`, and the old stopped block goes under `Idle`. The switch arms in the two command handlers need the same care, even though most of those arms do nothing. I'd rather do this by hand than redesign the states, because the goal is identical behavior under the new names.

Edge cases worth checking: `IsScriptingRunning` must still return false for exactly the nothing-loaded, loaded and terminated states, now None, Loaded and Idle. Add-line must stay allowed only in None and Loaded. Delete and navigate must stay blocked in Running, WaitStepOver, Paused, Canceled, Terminated, Idle and Completed, or with no selection. For results, the repeat-jump handler must still fire only on Pass. The done handler must still skip Pass and flag only Failure as failed, with any other non-pass result shown as done but not failed. For interfaces, stripping applies to EthernetTCP and USB in both the reply-binding path and the terminal-entry path. I should probably confirm in the enum definition that `EthernetTCP` really is the interface `Modbus` used to denote, so the stripping keeps covering the same connections.

Other code uses these enums too: the terminal helper that picks register parsers, the device access layer that sets `Interface` when opening connections, the identity-check logic elsewhere in the terminal, and the multi-model view model. They all need the same updates, and their member names should be checked against the actual enum definitions rather than assumed. The event names such as `WaitStepOverEvent` and `ScriptCompleteEvent` already line up with the new state names, which is reassuring.

A test should drive the state machine and pin the flags. After initialization the state is None, with add-line enabled and clear disabled. After a load the state is Loaded and add-line is enabled. A terminate event yields Idle with refresh and clear enabled. A complete event yields Completed. `IsScriptingRunning` is false only for None, Loaded and Idle. A failed instruction marks its step failed, and a passing repeat step triggers the jump reset. Reply stripping should also be checked for EthernetTCP and USB and for no other interface.